The view model layer no longer builds against the updated shared SDK. Several enum members it uses have been renamed. A non-approved firmware agency must still map to the model's default agency value, so approval toggling behaves as it does today.

In the activation block, a subscription on Model.IsFirmwareAgencyApproved sets Model.SetFirmware to AgencyType.LDA when approved and AgencyType.Open otherwise. AgencyType now probably exposes that non-LDA value as None rather than Open. The same pattern shows up elsewhere: ConnectionType.UnKnown becomes eUndefined, None becomes Offline, BLEDFU becomes DFU, VerCompare.EqualTo becomes Same, and VisibleState.Invisible becomes Hidden. So I follow the new names rather than try to reintroduce old ones in the shared enums, which this layer does not own. The comment above the subscription still says "Open", so its wording needs a look too.

I am also dropping the using static for LDViewModelsConstants. I should confirm nothing in this file still depends on it, since other files are shedding unused static imports as well. The LDA watcher that follows should be checked so it still reacts only to LDA. A test should show that setting approval false gives SetFirmware None and true gives LDA.